The add-on needs to read the logged-in user's font size in the client when it starts, so that it can size its own UI to match. Right now the user table wrapper in Obberel.DI.B1.Users exposes fields such as Locked, SUPERUSER and E_Mail, but it cannot read the font size column. The user's font size should be available as an integer, with 0 when none is set.

The User adapter maps each user-table column through three pieces: a name in FieldsName, a matching label in Description, and a private TableAdapterField that a public property wraps. Today E_Mail is the last of these, and nothing maps FontSize. Any caller that wants the user's font size has no typed way to get it. The startup code will fetch the user through B1Helper.GetUser and read this value. It falls back to 0 when the user is null.

I follow the same pattern. I add FontSize to both FieldsName and Description, and declare m_FontSize with DbType.Int32, as USERID is declared, minus the key flag. The getter uses GetInt32 and the setter assigns Value, so callers get an int and not a string like the other fields. An int suits a numeric client setting. From what I know of the client, the value runs from 1 to 10 and is 0 when unset. I record that in a doc comment, but I add no range check, since the adapter checks none of its other fields. I still need to look at how GetInt32 handles a null or empty column, because the startup code expects 0 in that case. A test should confirm that a user with a stored size returns that number. It should also confirm what an unset size returns, and that an unknown user makes the startup helper return 0.